The foreign-key grouping query in ExtensionesDeDataSource does not build: the compiler rejects the two inner selects that gather the local and referenced column names of each key. The query should compile and still yield plain sequences of column-name strings for each key.

For each foreign-key group, the query builds myColumns and referencedColumns by selecting col("ColumnName").ToString and col("ReferencedColumnName").ToString. In a VB query, Select without an explicit name infers a range variable name from the expression. Here that name would most likely be ToString, which collides with a member of Object, so the compiler refuses it. That is probably what breaks the build.

The smallest fix is to give each select an explicit range variable name, columnName. With a single named item, VB still yields the bare value, so both Let variables stay sequences of String and the code that reads them should not change. I would rather not rewrite the selects as Select method calls with lambdas, because that would break the query style of the surrounding code. The firstRow, referencedTable and isNullable lines do not need changes. A test should check that a multi-column key gives both column lists in the same order.